The backup form's folder box breaks whenever its text ends in a backslash that isn't a bare drive root. A path like D:\Backup\ gets garbled, and clearing the box throws. Only a drive root such as E:\ should lose its closing backslash; every other path should stay as typed.

Right now txtMasir_TextChanged reads the last character with Substring(Length-1, 1). Whenever that character is a backslash, it calls Remove(2, 1). When the box is emptied, Length-1 is -1, so Substring throws. For a deeper folder, Remove(2, 1) deletes the character at index 2, which is the backslash after the drive letter, not the trailing one. Setting Text fires TextChanged again, and the path keeps losing characters while it still ends in a backslash. The hard-coded index 2 only makes sense for a drive root of the form "X:\".

So I'll make the condition match that intent: length exactly 3 and ending in a backslash. I'm not switching to a general trailing-backslash trim. That would change deeper paths that should stay as typed, and they may be used elsewhere in ways I haven't checked. The test builds frmBackup, reaches the private txtMasir through Field<Control>, and checks three things: E:\ becomes "E:", D:\Backup\ stays unchanged, and an empty string stays empty without throwing.